The email-server controller and several V2 controllers throw API errors with bare numbers such as 51006, 51012, 51015, 54001, 54002 and 54003. The same numbers appear again and again, often paired with different messages, so it is hard to tell what a code means or to spot a mistyped one. I want every thrown error code to come from one named, shared definition grouped by area (general errors and email errors), while the numbers clients receive stay exactly the same. That makes the codes readable, searchable and consistent across controllers.

Right now the email controller builds each ApiException from a status code, a literal integer and sometimes a message. A null request body gives 51012 with "Request can not be null". A missing customer gives 51015. Moving a server without admin rights on the stored owner gives 51006, and so does the fall-through at the end of the save path and the domain listing when the caller is not an admin. The sending path uses 54003 when a user has no e-mail, 54001 when a customer's outgoing account is not configured, and 54002 when any group failed to send. The V2 controllers repeat the same numbers, and add 54004, 51017 and 51020.

The problem is not behaviour but meaning. Nothing ties 51006 to "no rights" except memory and the message string next to it, and the message strings don't agree: 51006 shows up with "Only admin can add or change emailserver", with "NoRights", and with no message at all. 51012 carries "Request can not be null", "Don't set userId" and "EmptyParameter". A typo like 51060 would compile and ship silently. So I'm going to name each code once, in a central ErrorCodes class with nested groups, GeneralErrors for the 510xx range and EmailErrors for the 540xx range, and refer to those names at every throw site.

I could instead add an enum, or add ApiException overloads that take a semantic key and look up the number. An enum would need a cast or a changed constructor signature on ApiException, and that spreads well beyond these controllers. Constant integers drop straight into the existing constructor, so every call keeps its status code, its message and its argument order. Only the middle argument changes from a literal to a name. The names follow the existing message strings (NoRights, EmptyParameter, CustomerIsNotExists, UserIsNotExists, EmptyOrWhiteSpaceLogin, DontHaveEmail, NotConfiguredCustomersEmail, NotSendEmail, EmailAlreadyActivated), so a reader can match them to what clients already see.

The numbers must stay byte-for-byte identical, because clients branch on them. The messages and HTTP statuses stay as they are too. NoRights is thrown with NotAcceptable here, with CurrentUserNotAuthorized in the rights controller, and with BadRequest in the user-info controller. That inconsistency is real, but it is outside this task, and I won't touch it. The throws that pass no message, such as the domain listing, keep passing none. Comments in the V2 e-mail confirmation controller still cite 54003, 54004 and 54002 by number. That's fine since the values don't change, though they'll read better next to the names.

The other controllers that throw these literals need the same treatment so the catalogue is the single source. I also need to grep the whole project for remaining 510xx and 540xx literals, including any service layer or middleware that maps codes. A code defined twice with different values would be worse than the literals.

A test should pin each constant to its current integer: NoRights 51006, EmptyParameter 51012, CustomerIsNotExists 51015, UserIsNotExists 51017, EmptyOrWhiteSpaceLogin 51020, NotConfiguredCustomersEmail 54001, NotSendEmail 54002, DontHaveEmail 54003, EmailAlreadyActivated 54004. Then a later edit to the catalogue fails loudly. Controller-level tests should also keep asserting the code a client gets: a null body to the email-server save returns 51012 with BadRequest, and a non-admin domain listing returns 51006 with NotAcceptable.